Opening the AIRMET/SUA panel while plates are shown leaves the active plate layer switched on, so the SUA overlay appears on top of a plate. The panel should switch that layer off in plate mode, as the forecast and winds panels are meant to. It should also keep the opacity form from overlapping it, and keep exact hit testing on its class buttons.

Right now `OpenWindow` turns off the active layer (through `AppState.MapEventRouter.ykc` with `Charts.Controller.ActiveLayer` and false) only when `MapModeType` equals `ModeType.NOTAM`. That is the wrong mode. In plate mode the check fails and the layer stays on while `Suas.ShowOnMap` is set. The forecast panel, the winds form, the chart controller and the overlay logic are all being moved to `ModeType.NonGeorefPlates` as the one plate-mode value. So I compare against that here too, rather than keep a separate mode value that no longer means plate mode. Other modes skip the call, now including `NOTAM`.

In the layout code, `wm.aaot` is an unclearly named handle to the other form that can sit just above this panel. That form is the opacity form, so I refer to it as `OpacityForm.Current`. I keep the null guard and the same rule: if its top is within 40 px of this panel's top, move it to `y - Height - 2`. Likewise `mox.jgg` is the exact-hit-test flag, so I set `mox.HasExactHitTest` to true; the button layout is unchanged. Other callers of the old names probably need the same update, and I still need to check them. A test should show three things. First, opening the panel in `NonGeorefPlates` mode switches off the active layer, and opening it in other modes does not. Second, an opacity form near the panel's top gets moved up, and the panel handles a null form. Third, the flag ends up set.